In the tombstone-applying part of the merge code, the local variables holding a row's current `updated_at` for songs, moods and blends are named `theirsS`, `theirsM` and `theirsB`. That reads as if the value came from the other side of the merge. In fact it is the timestamp of the row already in the local database that the tombstone is compared against. Anyone checking the "local copy edited after the deletion survives" rule can misread which timestamp is which. The names should say plainly what they hold, and behaviour must not change.

When a tombstone arrives, the switch on `t.Kind` does the same thing for each kind. It looks up `updated_at` for the keyed row in `songs`, `moods` or `blends`. The row is deleted only if it exists and that timestamp compares ordinally at or before `t.DeletedAt`. Each deletion bumps `SongsRemoved`, `MoodsRemoved` or `BlendsChanged`. The logic is sound, but the variables holding those timestamps are called `theirsS`, `theirsM` and `theirsB`. The value is read from the database the merge is writing into, so it is the local row's last update, not "theirs". The song branch's own comment says "a local copy edited after the deletion survives", which contradicts the variable name right next to it. That mismatch is the whole problem.

I'll rename them to `songUpdated`, `moodUpdated` and `blendUpdated`. Each name says which table it came from and which column it holds. I considered calling them `ours` or `local`. That would just flip the ours/theirs vocabulary, which is ambiguous in merge code because which side is "ours" depends on the direction of the merge. Naming them after the column avoids that question entirely. The names must stay distinct per case, because all three `var` declarations share the switch's scope. One shared name would not compile.

Nothing else changes. The SQL text, the `<=` ordinal comparison, the null check for a missing row, the counters, the cascade comment about `song_moods`, and the default branch for unknown kinds all stay exactly as they are. The variables are local to this switch, so no other code refers to them. Existing tests that apply tombstones should keep passing untouched. It is still worth having one test that pins down the boundary for each kind. A row whose `updated_at` equals `DeletedAt` is deleted. A row updated strictly later survives. A tombstone for a missing key changes no counters. That way a typo introduced during the rename would show up.